When an order is closed automatically because its stop-loss or take-profit is reached, the journal message should state which price closed it. Today the message relies on a stop-loss flag read from the order and on the order's `Volume`. Both probably no longer match the reworked order model, which uses `Size`. The journal should show the stop-loss price for a stop-loss close and the take-profit price for a take-profit close, along with the order's size. This keeps the journal a faithful record of why each position closed.

On each quote, the price check compares the order's SL and TP against bid in the first branch and against ask in the second. When a level is hit it calls `CloseAsync(order)` and returns. `CloseAsync` queues the close on a thread pool thread. If `ClosePosition(order.Ticket)` succeeds, it writes a journal line. The price in that line is `order.SL` when SL is non-zero and `order.SLTriggered` is set, and `order.TP` otherwise. The other model changes, such as the `EUpdateAction` and `ETrailingType` renames and `EOrderSide.None`, suggest the order type is being reshaped. `SLTriggered` and `Volume` probably don't survive that, and the properties still need a check.

The call site already knows which branch fired, so I'll pass a `slTriggered` bool into `CloseAsync`. The SL branches pass true and the TP branches pass false, and the lambda captures that value. This is better than setting a flag on the shared `Order`. A flag on the order could be overwritten by a later quote before the queued work item runs, and the method comment already notes that a second close can be queued for the same order. I'm leaving that double-close behaviour alone. The size comes from `order.Size`, and I'll update the comment to describe the parameter instead of the old property.

Because SL is checked before TP, an order where both conditions hold reports the SL price. The message keeps showing TP if SL is zero. A test should check three things. A stop-loss close logs the SL price. A take-profit close logs the TP price, even when SL is non-zero. The message includes the order's size.